The power-expansion routine uses underscore-prefixed locals, `_r` and `_result`, that read like fields and say nothing of their role. The sort routine elsewhere has a vague `flag`. I want intention-revealing names so the code is easier to follow, with no change in behaviour.

When `n1.Power(n2)` yields a `TSystem`, the routine casts it to a local called `_r`. It then pushes each element of its `matrix` onto the stack. Afterwards it builds `_result` by popping into a `TNumber` array from the last index down, which restores push order, and returns it wrapped in a `TNumber`. The underscore prefix looks like a private-field convention and hides what these hold. So I'm renaming `_r` to `powers`, since it is the system of results from the power step, and `_result` to plain `result`.

This is purely a rename. The loop bounds, the pop order and the return stay as they are, and I must update every use within each scope. I'll check that neither new name collides with an existing identifier in the method. In the sort loop, `flag` becomes `noSwap`, which states what it signals when the pass ends. Existing tests should pass unchanged, because only local names move.